The 1065 partnership schedule SOLRENEX does not load back its saved data. The routine that reads a partner's row from me_pship_sch_SOLRENEX filters on me_pship_sch_PSIID, which is not that table's key. The amounts, indicators and withholding entered for a partner therefore come back blank or belong to the wrong row. The schedule should read the partner row identified by the record id passed in, so that saved Maine figures show up and flow into the return.

The read query builds a select over the partnership fields and the me_solrenex_* columns of me_pship_sch_SOLRENEX. It parses strRecID into lngRecID and then filters with "where me_pship_sch_PSIID = ". That column name appears to be copied from the PSI schedule table. The table's own id is me_pship_sch_SOLRENEXID, so the filter does not match the intended row. The dtResData.Rows.Count > 0 branch is then skipped or picks up the wrong data. The fix is to change the where column to me_pship_sch_SOLRENEXID. I am not aliasing a column or adding a fallback lookup: the id passed in is the SOLRENEX record id, and the table should be keyed by it consistently.

This problem is not confined to this file. The S corporation counterpart queries me_scorp_sch_SOLRENEX with me_scorp_sch_PSIID and needs me_scorp_sch_SOLRENEXID. The 1065 calculation that clears deleted records and updates rows also reads and writes me_pship_sch_PSIID against this table. It reads the id from the result row, looks up by partner number and K-1 id, and uses that id in the update's where clause. Every one of those places has to switch to the SOLRENEXID column together, or ids will be selected from one column and matched against another. Other references to the old column probably remain and still need a look. A test should copy a sample return, open the schedule for an existing partner, and check that the stored me_solrenex values load for that record id and not for another partner's row.